The Metatrader4 client has the same quote-polling loop written out twice: once in GetBrokerSpread and once in the waiting mode of the method around line 355 that reads ask/bid. Each copy polls for up to 2000 ms and stops early if the connection drops. Because they are separate copies, a fix or timing change made in one can be missed in the other. There should be one place that defines how the client waits for a quote, and behaviour must stay exactly as it is now.

Right now GetBrokerSpread and the waiting branch of the ask/bid method each build a deadline of UtcNow plus 2000 ms. Each then loops while no quote has arrived, IsConnected() is true and the deadline has not passed. Inside the loop it calls QuoteClient.GetQuote(symbol, 0, 0) and sleeps 10 ms after every miss. Both callers return 0 when they end with no quote. Only the post-processing differs: the spread is rounded to GetDigitCount(symbol) digits, and the other method goes on to use the quote it got.

I'll move the loop into a private helper that returns the QuoteEventArgs, or null when no quote arrives before the deadline or before the connection drops. Each caller keeps its own check for null and its own return of 0. I'm not putting a fallback value inside the helper, because the two callers may diverge later. The comment for the wait contract moves onto the helper as a doc comment, and the spread method keeps its comment about rounding. The non-waiting branch stays as it is.

The edge cases don't change. If the client is disconnected at the start, the loop never runs and the caller gets null, so it returns 0. If a quote arrives on the first try, there is no sleep. A test should check that both methods return 0 when GetQuote keeps returning null or the session is disconnected. It should also check that the spread equals Ask − Bid rounded to the symbol's digits once a quote shows up after a few polls.